When the multiport adapter amplitude-correction table editor is opened, an active peak table should be switched off, since the two are mutually exclusive. Instead, the peak table is turned on when it was off, so the wrong results show up. This needs fixing, and a test is wanted to keep it fixed.

In the measurement code, the "mutually exclusive peak results" block checks whether _peakTableState exists and is Off, and if so sets it On. That is inverted: the intent is that when the exclusive mode takes over, an active peak table gets turned off. The null check stays, because there may be no peak table at all. I only need to flip the test to On and the assignment to Off. Leaving an already-off table untouched is fine.

For the test, I register a PeakTableOn parameter set to ON in the system data dictionary. I wire a DependencyResolver with a PureSuperiorDepInfo for MPAdapterAmpcorTableEditorState and the MPAdapterCorrectionStateDepInfo. Then I set the editor state to true and assert the peak table reads OFF. This probably exercises the corrected path through the correction-state dependency, though I should confirm that the dep info is what reaches the edited block.